The shared list and combo controls, and the helpers that go with them, still carry the RENVEVIA prefix. Examples are RENVEVIAListBox, RENVEVIAComboBox, RENVEVIAListAdd, ToUpperRENVEVIA and RENVEVIAAppName. The rest of the product uses AFT naming, so these names don't fit and are confusing to work with. The database-section code should use the AFT-named controls and helpers, as the forms and junction modules that share them do. The lists, combos, section detection and database-file validation must behave exactly as they do today.

Today CDatabaseObject fills section lists through three routines. Two are FillDBSections_List overloads, one taking a RENVEVIAListBox and one a RENVEVIACheckedListBox. The third is FillDBSections_Combo, which takes a RENVEVIAComboBox. All three walk the section indices and call RENVEVIAListAdd with a display name and a value. The value is usually the section Index, or 200 + CurrentPos for component-type headers. SelectDBSections reads LocalListBox.RENVEVIAList items and uses each item's Value to index mvarTempFields. The header matching in the reader uses ToUpperRENVEVIA on both the line and the header. IsValidDBFile compares the uppercased description with the uppercased RENVEVIAAppName followed by " LOCAL USER DATABASE".

The need is purely one of naming. The controls and helpers are being moved to the AFT prefix across the project. The junction modules and GraphDataForm move to AFTComboBox, AFTListBox, AFTListAdd, AFTList, AFTListSetSelectedItem and AFTListGetIndex at the same time. This class has to follow, or it stops compiling against the renamed types. Where the RENVEVIA prefix came from is unclear to me, and it doesn't matter for the work. What matters is that every reference in this file moves together.

I could keep the old names alive as aliases or thin obsolete wrappers and migrate gradually. The other files are being changed in the same pass, though, so carrying two names for one control would only keep the confusion going. I'll do a straight rename of parameter types, member calls and helper functions. I won't restructure anything. Each Select Case branch keeps its conditions, its Exit For and its values as they are now.

There are a few points to watch. The two FillDBSections_List overloads are told apart only by parameter type. AFTListBox and AFTCheckedListBox must stay distinct types, or overload resolution breaks or becomes ambiguous for callers. The IsValidDBFile check depends on the value of the application-name constant. If AFTAppName doesn't hold the same text RENVEVIAAppName did, existing local user database files would stop being recognised, so I need to confirm that value. In the same way, ToUpperAFT has to uppercase identically to the old helper. Otherwise the InStr header matching against GetDBSectionHeader and GetCustomHeader would start missing sections. SelectDBSections still relies on each Value being a valid index into mvarTempFields. The rename doesn't change that, but AFTList must expose Count and Item(Index).Value just as the old property did.

Beyond this class, every caller that passes a list or combo into these routines needs a look. The form designer declarations, like those in GraphDataForm that reference CodeBase types, must use the new control types, or the ByRef arguments won't match. I'll search the project for any remaining RENVEVIA identifiers after the edit. That includes the ToUpper helper and the app-name constant, which are probably used well beyond database code.

For testing, the main check is that the project builds with no RENVEVIA references left. Beyond that, I'd pin down a few behaviours. For each Flag value (-2, -1, 0, 1 and 2), each of the three fill routines should produce the same item texts and values as before on the same database file. That includes the 200 + CurrentPos values when ShowComponentTypes is set. SelectDBSections should check exactly the items whose temp status is above zero. IsValidDBFile should still accept a file whose description is the application name plus " LOCAL USER DATABASE", in any letter case.